The test helper has drifted apart from copies of itself. ScreenTests keeps its own menu-opening routine that takes a save and a Steam hook. It also keeps its own arrow-key screen navigation and its own touch-pad tap. CustomTests has a separate navigator for the custom levels screen and hard-codes the levels folder path under the test home. These copies differ in subtle ways, and the hard-coded folder can disagree with where the game really looks.

I want one shared way to do each of these things:
- reach the menu with an optional save and Steam setup
- move between menu or custom-level screens and open one
- find the real custom levels folder
- tap the way the host does

Then the suites exercise the same paths the game uses.

Today Play.AtMenu takes only a desktop flag. It builds a Play, waits for the title, clears needsTutorialAtBeginning and presses through to the menu. ScreenTests needs a save string and a Steam action that must run before the title appears, so it carries its own copy of AtMenu. That copy also waits 0.3 seconds afterwards. I will fold both parameters into the shared AtMenu, invoke the Steam action right after construction and before WaitForScene("Title Screen"), and keep the trailing Run(0.3f) so callers land on a settled menu.

Navigation is duplicated three ways. OpenFromMenu loops up to 12 times on Menu_C. ScreenTests' MoveTo uses arrow keys with no bound. CustomTests' GoTo loops 25 times on CustomScreen and asserts the result. I'll make one MoveTo that reads the current screen from Menu_C.Instance when it exists and otherwise from CustomScreen.Instance. It shoots D or A, is bounded to 25 tries, and asserts the target at the end so a stuck screen fails clearly instead of hanging. Open then becomes Run, MoveTo, shoot W, and wait for the scene. It works from either screen, which is why it drops the "FromMenu" in its name. A caveat: MoveTo now moves with shots, not arrow keys, so the custom-screen tests are probably worth a look to confirm shots move there the same way.

The levels folder is currently built by hand from play.Home plus "Documents/selnovan/64.0/levels". I would rather take the path from CustomLevelsInfo itself. That means briefly adding the component, calling StartLoadingLevels, and ignoring a DirectoryNotFoundException, since the folder may not exist yet. Then I read the private pathLevels field by reflection, destroy the temporary object, and create the directory. Reflection is brittle if the field is renamed, but it keeps the test from guessing a path the game may compute differently. The related StartRecorder path can read Overlord.Instance.customEditorPath directly.

Tap currently finds the pad-tagged object on the dpad layer and taps its screen position through Engine. I'll route it through Program.Execute with "tap" and the pad name. Tests then use the host's own tap, which per its description also handles the case where no pad is shown. This is likely still worth checking against the host's implementation.

Callers follow: ScreenTests drops its private AtMenu, MoveTo and Tap, and CustomTests uses LevelsFolder, Open and MoveTo, renaming its own Open to OpenLevel to avoid confusion. Tests should pin down several things:
- AtMenu with data and a Steam hook reaches the menu
- Open reaches "Custom Levels Screen" from the menu
- MoveTo lands on the exact index, including negative ones like -1
- files written to LevelsFolder show up in the custom list